Only the first four shop packs get a working purchase button when the shop scene is built. The letter's pack (item 4) and the two skip-ticket packs (items 6 and 7) are never wired up, so players cannot buy them and no failure panel is shown for them. All of these packs should be purchasable.

Right now the scene setup fills an array `buys` with `shopScript.shop0` through `shop3` and loops `i` from 0 to 3. Each pass puts an `IAPButton` named "buttonBuy" + i, sets its `productId` to "item" + i, and adds the buy callback and `ShowMissPanels` as listeners. Because the loop index doubles as the button suffix and product number, the loop can only cover a contiguous range starting at 0. Item 5 is not part of the set I need, so I can't just raise the bound to 8.

I'll keep a parallel `items` array, { 0, 1, 2, 3, 4, 6, 7 }, next to the handlers `shop4`, `shop6` and `shop7`. I'll run the loop over `items.Length`, use `items[i]` for the name and product id, and keep `buys[i]` as the handler. The two arrays have to stay the same length and in the same order, so I'll add a comment saying which pack each entry is. I still need to check that the scene has GameObjects named buttonBuy4, buttonBuy6 and buttonBuy7 and that the shop script has those handlers. A test should confirm that each of the seven buttons gets the matching product id and handler, and that nothing is created for item 5.